The text-placement test covers adding two text items, "A" and "B", but never checks where they land. I want the test to also move the selected item and confirm the stored offset. That way a regression in the placement controls is caught rather than passing silently.

Right now the test turns off CheckBox47, clicks at (100,100) and (160,100) on f3 back to back, and asserts only that strMoji(0, i) across the items is {"A", "B"}. Nothing touches the position or offset fields, so the control that shifts a text item is untested. I'll split the two clicks. After the first item is placed, I press Button44 twice, which probably nudges the current item by a fixed step, and call PictureBox1.Refresh so the redraw runs before the next click. Then I place the second item.

I'll assert that strMoji(13, i) reads {"0", "-10"}. Index 13 seems to be the offset column, and the expected values imply each Button44 press changes it by 5. The first-created item's field is "0" while the other reads "-10", so the nudge applies to one specific item. The existing Button20 and Button42 assertions stay after this and should still hold.